The adapter that forwards purchase and SKU-detail lists still refers to purchases through an old alias, GoogleIAB, and carries a self-referential alias for GoogleSkuInfo. That makes the signatures harder to read and search, and it hides the real type names. The wanted outcome is that the callback signatures name GooglePurchase and GoogleSkuInfo directly, with unchanged behaviour. Both lists should still be passed through as-is, in the same order.

At the top of the namespace the file aliases GoogleIAB to GooglePurchase and GoogleSkuInfo to itself. The second alias does nothing useful. The first means that Invoke and Adapt spell their parameter and return types as List<GoogleIAB>, even though the underlying type is GooglePurchase. Anyone looking for usages of GooglePurchase misses this adapter, and GoogleIAB reads like a separate type. I want to drop both aliases and write GooglePurchase everywhere GoogleIAB appeared: in the Invoke signature, in the Action type that Adapt returns, and in the delegate construction inside Adapt.

I prefer this to keeping the alias and adding a comment, because an alias is only visible in the file that declares it, and that visibility is exactly what confuses readers. Since the alias resolves to the same type, the compiled signatures and callers stay the same, and Invoke still hands arg1 and arg2 to Target unchanged. Another adapter declares the same GoogleIAB alias, so I'll remove it there too. I'll also grep for any remaining GoogleIAB references. A test should only confirm that both lists reach the target callback unchanged and in order.